The test methods in GameTests carry numeric prefixes such as J1_, J2_ … J16_ in front of otherwise descriptive names. The numbers don't match the order the tests sit in the file (J14 comes first, J13 and J15 sit between J9 and J16, J10–J12 come last), and they mean nothing to someone reading a test runner report. Please drop the prefixes so each test is named only by the behaviour it checks. Test bodies and behaviour must stay exactly as they are; this is purely about readable, self-explaining test names.

Each [Fact] in GameTests is named like J14_MoneySetupIsReadByNameAndAMissingNameThrowsAfterTheOnesBefore or J1_LaunchShowsTheMainMenuWithTheSavedMoney. The part after the underscore already reads as a full sentence about the behaviour under test: launching shows the main menu with saved money, hiring needs the money, skins wrap around, the camera snaps or lerps within a second, and so on. The J-number adds nothing to that sentence.

It also adds confusion. The numbering runs J14, J1, J2, J3, J4, J5, J6, J7, J8, J9, J13, J15, J16, J10, J11, J12 in file order, so it neither mirrors the layout of the file nor tells a reader how the tests relate. Someone scanning a runner report would reasonably assume J10 follows J9 in some meaningful sequence, and it doesn't here. Most runners sort alphabetically, so the prefix also produces J1, J10, J11, … orderings that look deliberate but aren't. The cleanest fix is to strip the prefix and keep the descriptive part verbatim.

I considered renumbering instead, so the numbers match file order. That would keep a sort key, but xUnit doesn't run tests in name order by default, and each test sets up its own state through Launch, ToDifficulty, PlayerPrefs calls and Tap sequences. So the number doesn't express a real dependency. Renumbering would also have to be redone whenever a test is inserted. Removing the prefix avoids that maintenance entirely.

The change is a rename of sixteen method names and nothing else. The helpers stay untouched, including the static M factory for MoneySetup, Launch, Tap and ToDifficulty. Every assertion and setup line stays as it is, and the [Fact] attributes stay on each method. I need to check that no resulting name collides with another method in the class. Each suffix is distinct, and none matches a helper like Launch or Tap, so the compiler won't see duplicates.

Outside this file, anything that refers to the tests by their full names could break. That includes a CI filter, a trait-based include list, or documentation listing J-numbers. I'll search the project for "J1_" through "J16_" and for the method names before finishing. Since no other code file changes, I expect nothing depends on them, but that still needs a look. The J-numbers may also be mentioned in comments or notes as references to a list of journeys. If so, those references lose their anchor and should probably name the behaviour instead.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and discovers exactly sixteen facts from this class under the new names, with the same pass results as before. In particular, the money setup test should still assert the { 200, 50, 50, 10, 1000 } values for winBase, winForLevel, loseBase, loseForLevel and amazonMoney. The PlayerPrefs-driven tests, such as the "Money" value of 123 and NeedTutorial set to 0, should still behave identically, because only identifiers on the method declarations move.